Every asynchronous send class (S1F3, S2F13, S2F29, S3F23, S15F3, S15F13, S15F17 and others) writes its own code to store the per-request save struct behind the driver's user pointer, read it back in the callback, and release it. The copies differ in small ways and are easy to get wrong. I want one shared, library-owned way to do this, so every request keeps its save data intact until the reply and releases it exactly once.

Today `PrilavelS1F3Send` allocates a CoTaskMem block sized to `TS1F3_attr_save`, copies the struct into it with `StructureToPtr`, and passes that pointer to `GemSendS1F3` as the user pointer. If the send returns a negative result, no callback will run, so it frees both that block and `erptr` on the spot. Otherwise `callback_S1F3` rebuilds the struct with `PtrToStructure(save_ptr, typeof(TS1F3_attr_save))`, runs the user callback, and then frees both blocks. The same alloc, copy, read-back and free sequence is repeated in every send class, each naming its own type on both sides. Because the struct travels by value through native memory, what it can safely carry depends on the marshaller. A generic helper that still wraps `AllocCoTaskMem` would keep that limitation and the per-type plumbing. So I am putting the storage behind three `DshLib` calls instead: `save_attr` takes the struct and returns an IntPtr, `load_attr` returns an object that the caller casts, and `free_attr` releases it. Each call site shrinks to one line, and how the data is held can change in one place later.

`erptr` stays on `AllocCoTaskMem`/`FreeCoTaskMem`, because the native driver writes into that block. The ownership rules do not change: the sender frees on `res < 0`, and otherwise the callback frees after the user callback returns. The three calls must always be used as a set. A leftover `FreeCoTaskMem` on a save pointer, or a `PtrToStructure` on one, would not match how the data is stored. That means I have to sweep every send class, not only the ones touched so far. A test should check that the fields of a saved struct come back intact from `load_attr`. It should also check that the failure path and the callback path each release the saved block exactly once.